In the code that builds the sale request, the serialized product list is copied into a second local variable, `prdt`. That variable is used only once, to fill the "prod" parameter. The redundant alias should go so the request-building code is easier to read. Behaviour must stay the same.

Right now the method serializes `listaIdPrducto` into `FinalJson` and then assigns it straight away to `prdt`. Between that point and `pars.Add("prod", prdt)` the alias is never reassigned. Strings are immutable, so `prdt` always holds exactly what `FinalJson` holds. The extra name only makes a reader check whether the two could diverge. I could rename `FinalJson` to something shorter instead, but passing `FinalJson` directly is the smallest edit and keeps the name that says what the value is.

Nothing else in the method needs to change. The `dni`, `idruc` and `idpuntov` lookups, the other `pars` entries, and the `FormaPago != "01"` branch all stay as they are. Before removing the declaration I do not need to separately confirm that `prdt` is not used anywhere else in the method, since a compile will catch any stray use. A test that checks the "prod" parameter equals the JSON serialization of the product list should pass unchanged.